Two parameter editor controls do not fully reflect the parameter's state. The list-style editor does not record its own visibility flag when it refreshes. The checkbox editor ignores whether the parameter is enabled, so users can toggle parameters that should be locked. Both should track the helper's current state.

In the list-style control's refresh, I ask `helper.IsVisible()`, run `PreEditAction` if visible, and assign `this.Visible`. I never store the result in the control's own `isVisible` field. Other code in this class probably reads `isVisible` instead of `Visible`, since `Visible` can report false while a parent is hidden. So that field can go stale. I'll set it right next to `Visible` so the two always agree. I still need to check what reads `isVisible` to confirm nothing expects it to lag behind.

The checkbox control sets `Visible` and `CurrentValue` from the helper but never consults `helper.IsEnabled()`. A disabled parameter therefore stays clickable. I'll assign `this.Enabled` from the helper before setting `CurrentValue` and before `UpdateStatus`, so status styling sees the right state. A test should refresh both controls against a helper that reports hidden or disabled, then check the visibility flag and that the checkbox is disabled.